The running-meeting model only holds the basics, so the live meeting screen can't show or keep much. It has no record of which agenda item is active, when the meeting actually started or ended, whether the notes panel is collapsed, or who organised it. Attendees are read once when the meeting is created and go stale if people respond later. Decisions made in the meeting, each marked new, agreed, pending or rejected, also need to be recorded and editable. All of this should be reachable through the shared meeting contract that components use, not only through the concrete class.

Right now the meeting class's constructor takes a Graph Event and copies what it needs: it sets up empty additional notes and action items, sets Status to NotStarted, and fills Attendees by looping over the event's attendees and reading each response status into Presence. It does not keep the event's id or its organizer. Once the constructor finishes, nothing ties the object back to the calendar entry, so the attendee list can't be refreshed. The interface components depend on exposes only part of what the running-meeting UI needs, and AdditionalNotes is on the class but not on the interface.

I'll store the event id and the Organizer (a Recipient) in the constructor, and move the attendee loop into a private SetAttendees(Event) method. A new ReloadAsync(GraphServiceClient) then fetches the event again through Me.Events[meetingId] and passes it to the same method. That way first load and reload build attendees with one piece of code and can't drift apart. After a reload I call NotifyStateChanged so subscribers re-render. Its comment says it runs synchronously and is null when nobody subscribes, so that is safe even with no listeners. Re-reading a single event is simpler than adding a change subscription, and it fits the request-per-action style used elsewhere, for example the To Do helpers. Recipient and Event come from Microsoft.Graph.Models, so that using is needed.

For UI state I'm adding CurrentAgendaItem, ActualStart, ActualEnd and NotesMinimized as plain properties. Each agenda item also gets an AgendaItemStatus: not started, running, completed or overrun. The existing isCompleted flag cannot express overrun or running. I'm keeping isCompleted for now because other code probably still reads it. Decisions get a small MeetingDecision type with a title, description, status and icon name, plus a four-value MeetingDecisionStatus enum. I initialise Decisions to an empty list on the property itself, so an object made without going through the Event constructor, as a parameterless construction would be, can take Add calls straight away.

Every new member, plus AdditionalNotes and ReloadAsync, also has to go on the interface, or components bound to it can't reach them. Some edge cases I'm leaving alone. A meeting created without an event has no meetingId, so ReloadAsync would probably fail there. SetAttendees still assumes Attendees and each Status are non-null, exactly as the old loop did. A reload also replaces the attendee list outright, so any attendee state held in the list is lost.

The decisions card tests should check that saved decisions land in the meeting's Decisions with the chosen status. They should check that editing replaces an entry rather than adding a second one, and that each status shows in its own colour: green for agreed, grey for pending, red for rejected and blue for new. A reload test with a mocked Graph client would be worth adding. It should check that the attendees change and that the state-changed event fires.